Across the app, several spots refer to framework and project types by their full namespace, even though those namespaces are already imported or could be. Examples are Microsoft.UI.Xaml.Application, Microsoft.Windows.AppLifecycle.AppInstance, Microsoft.UI.Windowing.DisplayArea, Serilog.ILogger and Services.LocalizationService. This is noisy and inconsistent with the rest of the code. It also tends to trip IDE "simplify name" analyzers. The goal is a readability and consistency cleanup with no change in behavior. These references should use short type names, and any missing using directives should be added.

Right now the startup Program class reads activation arguments through Microsoft.Windows.AppLifecycle.AppInstance.GetCurrent() and compares the activation kind with Microsoft.Windows.AppLifecycle.ExtendedActivationKind.StartupTask. It calls Microsoft.UI.Xaml.Application.Start, reads Microsoft.UI.Windowing.DisplayArea.Primary.WorkArea for the preview center, and calls Microsoft.UI.Xaml.Application.Current?.Exit() in both the success and catch paths of the e2e overlay preview shutdown. Similar long names show up in AgentProcessLifetime, RadialMenu (Stretch), SectorActionTypeToBrushConverter (Colors), service registration (SectorActionStore), TriggerSettingsCoordinator (ILogger) and PreferencesViewModel (LocalizationService). Nothing is broken. The code is just verbose and uneven, since some types in the same files are already written by their short names.

I'm simplifying each reference to its short name rather than adding using aliases, because ordinary usings are enough here. PreferencesViewModel needs a new using for MouseSuite.App.Services. In Program, I still need to confirm that usings for Microsoft.Windows.AppLifecycle, Microsoft.UI.Xaml and Microsoft.UI.Windowing are present. I also need to check that no ambiguity arises. Application could collide with another Application type if one is imported. ILogger could clash with Microsoft.Extensions.Logging.ILogger where dependency injection is in scope. Colors and Point each need exactly one matching import. The compiler will catch any ambiguity, so a clean build is the main check.

No behavior changes, so no new tests are needed. The existing startup, shutdown and converter tests should pass unchanged, and the build should emit no new warnings.